The wheel spring setup in AircraftBase casts every value read from a WheelCollider's suspensionSpring to float, even though those values are already floats. The setup builds a normal and a carrier spring for the front, left and right wheels, and every one of those assignments carries the cast. The casts add nothing and clutter a long, repetitive block, and they invite readers to wonder whether a narrowing conversion is happening. Please clean this block up so it reads plainly, while keeping the spring values exactly as they are today, including the stiffer carrier springs.

In the initialisation code of AircraftBase, after fetching the three WheelCollider components, I build six JointSpring structs: a normal and a carrier variant for each of wheelFront, wheelLeft and wheelRight. Each one copies damper, targetPosition and spring from the collider's suspensionSpring. The carrier variant multiplies spring by 1.5f. Every one of these reads is wrapped in a (float) cast.

As far as I know, suspensionSpring returns a JointSpring, and its damper, spring and targetPosition fields are floats. So the cast converts float to float and does nothing. It is noise: eighteen assignments, each with a redundant cast. The cast also suggests that something wider, such as a double, is being narrowed. That misleads anyone reading or later editing the block. Analyzers and IDEs will flag these casts as unnecessary too.

The fix is to drop the cast from each assignment and keep everything else as it is. I considered tidying further while I'm here, for example by copying the whole JointSpring from suspensionSpring and then changing only spring for the carrier variants, or by pulling the repetition into a helper. Those would be reasonable, but they change the shape of the code more than this task asks. A struct copy would also carry over any other JointSpring fields, so I'd need to check that this matches what the current field-by-field copy produces. The narrow change is trivially behaviour-preserving. Restructuring can be its own decision.

On edge cases: removing a float-to-float cast cannot change any value. The carrier multiplication still happens in float arithmetic, because the operand is float and the literal is 1.5f, so the precision of the result is unchanged. Operator precedence is also unchanged, since the cast bound only to the member access before the multiply. The one thing I want to confirm is that no custom type or extension is in play that would make suspensionSpring's fields something other than float. If they were, say, double, removing the cast would turn the assignments into compile errors, not silent changes. A compile would catch that immediately.

Nothing else should need to change. The assigned fields wheelFrontSpring, wheelFrontCarrierSpring and the rest keep their types and values. Whatever code later applies these springs, probably when switching between normal and carrier landing behaviour, sees identical data. The lines that follow, fetching the wing TrailRenderer components, are untouched.

For testing, there is no behaviour to pin down beyond equivalence. The meaningful check is that the project compiles cleanly with no new warnings. If there is a play-mode test harness, a test could assert that, after initialisation, each normal spring's damper, spring and targetPosition equal the collider's suspensionSpring values. The same test could assert that each carrier spring's spring is exactly 1.5 times the collider's value, with damper and targetPosition copied unchanged. That guards the real contract of this block against any future refactor, including the struct-copy cleanup I deferred.